The loop factory's CreateLoops method uses variable names that describe the wrong things, which makes it hard to follow and easy to break. The LoopMapper instance is called a cable type mapper even though it maps every label group. The label lists pulled for NvmVol, XpVol, Vad, Vid and LocalLed are named as detector turn-on banks, sensitivities, drift warnings, ionizations and control output types. Collections also have singular names. Please rename these locals so each one matches the data it holds and whether it is a collection. Behaviour must not change.

CreateLoops builds one LoopMapper and one LoopDeviceMapper. Then, for each of loopCount loops, it fetches cable data from factoryDao.GetCableDao() and five label groups from factoryDao.GetLabelDao(), for LabelGroupsEnum.NvmVol, XpVol, Vad, Vid and LocalLed. It maps each of these with the same LoopMapper, maps the loop device DTOs after applying custom device values, and constructs a Common.Models.Loop with a one-based number. Functionally it is fine. The problem is only in naming.

The LoopMapper is held in a variable called cableTypeMapper. That is misleading, because the comment right below it says the label lists are all mapped by the same mapper used for cable types. The label variables carry names like detectorTurnOnBank and detectorIonization, and I can't tie those names to the enum values they are fetched with. Worse, the raw DTO lists get plural names while the mapped results get singular ones (cableTypes versus cableType, loopDevice), even though the mapped results are collections too. The loop constructor and labelsList take enumerables, so singular names hide that.

I'm going to name the mapper loopMapper, after its type. Each label group gets a pair of names taken from its enum member: a "...LabelDtos" name for the fetched data and a mapped name such as volumeSettings, xpVolumeSettings, vadSettings, vidSettings and localLeds. Cable data becomes cableTypeDtos and cableTypes, and the mapped devices become loopDevices. I considered inventing domain names for what NvmVol or Vad mean. But I can't confirm their meaning from here, and the enum names are the only reliable anchor, so the new names follow them. I also considered extracting a helper to fetch and map a label group, but that goes beyond a rename and changes the structure. I'll leave it for another time.

The order of entries in labelsList matters. The comment says the loop reads the groups in a fixed order. So I must keep the same sequence: NvmVol, XpVol, Vad, Vid, LocalLed. Only the identifiers change. The constructor arguments keep their positions too: loop number, cable types, labels list, devices, and a new AddressCalculations. The CustomDeviceMapper call, and its reliance on the copied list sharing device objects with loopDeviceDtos, stay as they are.

These are all locals inside one method, so no other file should need to change. Still, I'll check that nothing else in the method refers to the old names, for example code before the loop that I'm not editing, and that the build passes. The comments already talk about "the same LoopMapper" and "label groups", so they fit the new names without edits.

A test should show that behaviour is identical. Given a fake IFactoryDao that returns distinguishable data for each label group, CreateLoops(n, ...) should return n loops numbered 1 to n. Each loop should receive the cable types and devices, and the labels list should be in NvmVol, XpVol, Vad, Vid, LocalLed order. Pinning that order is the main protection against a careless reshuffle during renames like this one.